Pausing and then unpausing the game while a message box is up leaves the box stuck: the next tap no longer dismisses it, so the player can't continue. A message box still waiting for its tap should keep taking that tap after a pause ends.

Right now MessageBox.Show records whether a touch is already held, stores the dismiss callback and calls ControlManagerBase.Instance.SetHijack(TouchCallback) once. Pausing clears that hijack, and nothing in the box installs it again, so TouchCallback never sees the touch that should dismiss it. I could add a hook in the pause code that restores the hijack on resume. That would tie the pause code to every piece of UI that hijacks touches. It is simpler for the box to claim the touches again each frame while it waits. FoundInventoryHud's Update does the same once its tap-to-continue text shows.

I'll keep a Waiting flag. It is set in Show and cleared when the box is dismissed, right after ClearHijack, so Update stops claiming touches once the box is gone. A test should show the box, pause, unpause, step a frame, and check that a single tap still dismisses it.